The crafting/workbench UI no longer compiles against the current core API. The item-title lookup, the weapon-adding call and the faction-level state type all use older signatures, so the build breaks. The code needs to match the updated core so crafting and workbench screens build and behave as before, with the item title shown in the player's chosen language.

This class calls into shared core pieces whose signatures or types have shifted. When the bench-opened screen sets MyTitle, it calls GetItemTranslate with only the item data. It adds a crafted weapon through CORE.AMMO.AddWeapon with only the item data. It stores the result of GetFactionStateViaLv in a variable of type _reputationFactionName. The matching sites across the project are being moved to the current names, such as the A_Core_Logic.Controllers values, and this file has to move with them. I will pass the item data, true, and OPTIONS.LNG to GetItemTranslate so the title follows the selected language. AddWeapon gets an explicit false. The faction state is held in _reputation, which is probably what the method now returns.

I am keeping each call in place and only adjusting arguments and the type, rather than reworking the crafting flow. I still need to check what the new boolean in AddWeapon controls, so that false keeps the old behavior for crafted weapons. I also need to check what true means in GetItemTranslate, and confirm that curLVName is still used the same way later on. A test should open a bench, check the title text and case, craft a weapon, and confirm it is added and the faction-level display still appears.